Every time the robot video feed gets a new native texture, the component that shows it on the UI Image creates a new external texture and sprite. The old ones are never released, so memory grows each time the feed is re-bound. Each re-bind should release the previous objects, so repeated reconnects or resizes do not leak.

The method that takes a native textureID, width and height calls Texture2D.CreateExternalTexture and passes the result to Sprite.Create, assigning the sprite to mImageTex.sprite. Neither object is stored anywhere. On the next call both are orphaned but still alive, because Unity objects created at runtime are not collected until destroyed or until Resources.UnloadUnusedAssets runs. I plan to keep the current texture and sprite in fields on the component. Before creating new ones, I destroy the previous ones, sprite first, then texture, and null-check each so the first call works. Destroying only the sprite would still leave the texture wrapper behind.

The external texture only wraps a native handle, so destroying it should not free the native GPU texture that whoever provides textureID still owns. That ownership is worth confirming. The early-return path above stays as it is, so the old sprite is kept when nothing new is created. Destroy is deferred to end of frame, which is fine because the new sprite is assigned in the same call. A test should bind several times and check that Texture2D and Sprite object counts stay flat. Releasing the last pair when the component is destroyed probably needs a look too.